The FE controller interop classes, starting with _FEComponentsClass, still declare the old persistence interface from the AnsCoreObjects namespace. The core persistence interface now lives under MelvirenCoreObjects as IMelvirenMultiplatformPersistence. These classes need to implement that interface so they keep persisting through the core persistence contract.

Right now _FEComponentsClass implements IFEComponents together with global::Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformPersistence. The core persistence contract is now exposed as MelvirenCoreObjects.IMelvirenMultiplatformPersistence, so this declaration points at the wrong type. It should name the new interface. I keep the fully qualified global:: form this file already uses for its attributes. The ComImport, Guid and ClassInterface attributes and the extern members such as Count stay untouched. I only change the base list, with no shim or alias. That keeps the class consistent with its siblings, which get the same treatment.

The same edit has to go into every FEControllerObjects class that listed the old interface: _FEComponentClass, _FENodeAttributesClass, the spring, spot weld, rod and simulation step classes, _FEForceClass, _FEForcesClass, _FEGeomToBodyMapClass and others. A project-wide search for AnsCoreObjects.IAnsMultiplatformPersistence should come back empty. The interface members probably keep the same signatures, but I still need to check that. A test should cast each class to IMelvirenMultiplatformPersistence and confirm the cast succeeds.